TriggerManager can be used before its load path has run. When that happens it hits null fields (the load task, the box list, the temporary id list) and its network handlers are never registered. It should be usable as soon as it is constructed. HeadInfoPanel's list has the same problem.

Right now `TriggerManager` declares `_load_task`, `_box_list` and `_tmp_id_list` with no initializer. They stay null until some later setup step assigns them. The id-swapping code near the box handling sets `info.obj_ids` to `new_ids` and then hands `old_ids` back into `_tmp_id_list`. That recycling assumes the scratch list already exists. Any call that arrives before loading finishes will dereference null. The class also has no explicit constructor, so nothing wires up the network side at creation time.

I'll give each field an initializer: an empty `List<BoxInfo>`, an empty `List<string>`, and a `Task` built with `true`. I'm assuming that constructor means an already-finished task; I still need to check what it does. I'll also add a constructor that calls `SetupNetwork()`. That is simpler than adding null guards at every use site.

I still need to check two things. First, whether the load path reassigns these fields; if it does, the initializers are harmless. Second, whether `SetupNetwork` is already called somewhere else and would now run twice. The `_list` field in `HeadInfoPanel` gets the same initializer treatment.

A test should construct the manager and touch the box list and load state right away, with no exception. It should also confirm the network handlers are registered exactly once.